The Maestro raid boss has tests for some of his behaviour, but two of his main sequences have no end-to-end checks against a real blue army. The first: he mounts the Giant War Dog and rides it, gets off and fights on foot when the dog dies, then goes into radiation overload once hurt below the threshold. The second: his Minister calls in a transport whose Gravity Police hold enemy Boxers while his fire burns them. Without checks, a regression in either sequence would go unnoticed. Add coverage so both play out in a live fight.

The test class already has a Fight helper that spawns a red side and a blue side and calls a per-frame callback with elapsed time. It also has small reflection helpers: T resolves a type by name, Get reads a member, and Owned finds the MaestroOwnedUnit whose Kind matches a troop name. Those are enough to watch the boss's phase machine and his summons from outside, so I'll build on them and add no new hooks to the mod.

For the riding test, the phase order is the core thing to pin down. Each frame I read Phases.Phase off the MaestroController and record it only when it differs from the last entry. That gives a compact sequence I can compare exactly: Personal, StandingToMount, Mounting, WarDogRider, Dismounting, PersonalCombat, RadiationOverload. Left alone, the fight won't move through those phases on a predictable clock, so I have to drive it. After half a second I kill the Minister with a large TakeDamage. My guess is the mount is gated on the Minister being gone, but the controller still needs a look to confirm. Once WarDogRider starts, I note the dog's main rig position. A second and a half later I kill the dog so he dismounts. Four seconds into PersonalCombat I deal 14500 damage to the boss, which should leave him under the overload threshold. The right figure depends on his max health and the threshold, so I'll check it against the controller before relying on it.

The exact sequence alone could pass with a dog that never moves, or a boss that stands still on foot. So I also record the greatest distance the dog's rig travels from where he mounted and require more than 3 units. I also total the blue side's health loss frame by frame during PersonalCombat only, and require it to be positive. Health is clamped at zero in the sum so dead units don't produce negative swings. The Boxers get 3000 health each so they don't die before the later phases, and so the damage measure stays meaningful over a 12-second fight.

There are edge cases in the callback. The dog may not be spawned at first, so dogBody stays null and each use is guarded, except at the moment WarDogRider first appears, where the dog must exist. Kills happen once each, behind boolean latches. The overload hit only fires after footTime is set, so it can't land while he is still on the throne or on the dog.

For the transport test, I fight for 7.5 seconds and, every third frame to keep the cost down, scan for MaestroTransport, MaestroBurn and MaestroGravityField components. A transport counts anywhere. Burns and gravity fields count only when they sit on a blue unit, which proves they hit enemies and not his own side. I also snapshot the host log length before the fight and look for "kind=GravityPolice" in the new text, so I know the transport actually delivered Gravity Police and not some other payload.

Both tests depend on component and phase names staying stable. That is deliberate, since those names are what the rest of the suite already keys on. Nothing else in the project needs to change for these tests.